When a hero steps onto a tile holding two overlapping elemental flame effects, we need to be sure they are burnt only once, by the strongest flame, rather than by each flame in turn or by the weaker one. Nothing currently guards this rule, so a regression could silently double or understate the fire damage.

Only a test is being added, so the burn behaviour itself should already exist and I am pinning it down. The setup starts a game, picks a free adjacent tile with FreeSide, and places two TileItem_Or_Effect items of ItemType.ElementalFire there. Each gets a FireComponent with damage 2 and 5, passing true as the second argument, whose meaning I still need to check. To keep the damage arithmetic clean, I reset the hero to MaxHealth and zero Absorb and BlockValue so nothing soaks the hit, then record the health.

Next I move the hero with SetNewGridLocation(to, true), asserting it succeeds, and call CompletedMoveToHere(to, Hero), which is probably where tile effects fire. The assertion is that health drops by exactly 5. That rules out summing to 7, double-triggering, and picking the weaker 2. Adding the flames in ascending order also catches a "first one wins" shortcut, at least for this order.